The code keeps wrapping `Instantiate` results in `as GameObject` or `(GameObject)` casts that serve no purpose, and `FindObjectOfType<T>()` calls carry the same leftover casts. This is noise across many scripts. Remove these redundant casts everywhere so the code reads cleanly and consistently, with no change in behaviour.

In `ResourceUserStation`, the container GUI is created with `GameObject.Instantiate(containerGUIprefab, Vector3.zero, Quaternion.identity) as GameObject`. The prefab is already typed `GameObject`, so the generic `Instantiate<T>` overload applies. It returns a `GameObject` directly, and the `as` is dead weight. Since the cast can never fail here, dropping it changes nothing at runtime. The same holds for `FindObjectOfType<EffectGUI>()`, which is already typed. I'll keep `Resources.Load(...) as GameObject` as it is, because the non-generic `Resources.Load` returns `Object` and that cast is still needed. Switching to `Resources.Load<GameObject>` would be a separate cleanup.

This pattern repeats across the project: `ContainerInteractable`, `CraftingStation`, `AltarStation`, `WeatherController`, `InvLog`, `Actor`, `PlayerBuildControls` and others. I'll sweep them all in one go so the style stays uniform. Where the argument isn't obviously a `GameObject`, such as `marker.GetBuildingPrefab()`, I need to check its declared return type before removing the cast. There's no behaviour to test beyond the project still compiling and the GUI still spawning.